When a profiling session's handler is a remote client that has disconnected, the host process dies when it reports an error or the end of profiling. The session should still finish cleanly: delete its session directory, terminate its lifetime and signal completion, so the host keeps running.

In the catch block the launcher reports a failure through myHandler.OnHostAlert. In the finally block it computes the exit code and calls myHandler.OnProfilingFinished. After that it runs mySessionDir.DeleteDirectory, myLifetime.Terminate and myFinished.Set. If the handler is a proxy to a client that has gone, either call can throw. An exception in the catch block escapes. An exception in finally skips the cleanup and the final signal, so anyone waiting on myFinished hangs. I guard each handler call on its own and drop the exception, so the cleanup always runs. I keep the catch broad rather than narrowing it to communication errors. A gone client can probably surface as several exception types, and nothing useful can be done with any of them here.

A test should drop a remote client mid-session and check that the host survives and the session finishes. The test helpers Try, WaitFor and Read move into a shared Poll class so other tests can use them. Try now also treats AggregateException as a wire failure.